The loops and number-formatting helpers in GameManager are hard to read because their variables carry meaningless numbered names (num, num2 through num14, str through str8, flag). This matters most in moneyPrintString and goldPrintString, where a dozen similar decimals split a value into four-digit groups and nobody can tell at a glance which group is which. I want these names replaced with ones that say what each value holds, such as loop indices, a negative-sign marker, digit groups and their text. Game behaviour and every formatted string must stay exactly the same.

The code works, but it is close to unreadable. The asset snapshots taken at Age 10, 30, 50 and 70, along with totalMoneyLoanPay, MonthMoney, MonthGold and LoanUpdate, all use loop counters named num, num2, num3 or num4. The names change from one method to the next for no clear reason. In MonthGold, for example, the outer counter is num2 and the inner one is num3, which makes the city index 6 * num2 - num3 harder to follow than it needs to be. For simple index loops, i and j (outer and inner) are the natural choice, and I will use them everywhere.

The bigger payoff is in moneyPrintString and goldPrintString. Each one takes the remainder of money modulo 10^24, 10^20, 10^16, 10^12, 10^8 and 10^4. It then subtracts neighbouring remainders and divides to get each four-digit group, and formats each group with a unit suffix from TextData[63] through TextData[68]. Under names num through num12 and str through str7, a reader has to redo the arithmetic just to learn which variable is which power. I will call the remainders below24, below20, below16, below12 and below8, and the lowest remainder ones. The groups become group4 through group24, named for the power of ten each one sits at, and their formatted strings become group4Text and so on. This lets the magnitude-range branches be checked by eye: each branch from 10^12 up prints the group at its lower bound and the two just below it. The flag becomes negative, and in goldPrintString the truncate-and-subtract pair becomes whole and fraction, with fractionText for the result.

I am only renaming. I am not pulling the two formatters into a shared helper or turning the repeated asset blocks into one method. The formatters differ in small ways. moneyPrintString scales by 0.1 when sysLanguage is "Japanese" and never shows fractions. goldPrintString adds the ones group and a fraction in the 10^4 to 10^12 range, and always appends a trailing space there and in the under-10^4 range. Merging them risks changing output, and the point of this pass is clarity with identical behaviour. A merge can come later as its own change.

One small cleanup comes along. In moneyPrintString, the formatted ones string is built but never used, because the under-10^4 branch formats (int)ones directly with "{0}". I will drop it there. goldPrintString does use it inside the 10^4 to 10^12 branch, so it stays there as onesText. Everything else keeps its order and arithmetic: the same moduli, the same integer casts, and the same "{0:####}" and "{0:.##}" formats.

There are a few places where a careless rename could change behaviour. totalMoneyLoanPay removes an entry from HouseLoanMoney while walking the list and then steps the inner index back. The j-- must stay paired with RemoveAt(j), or the next element gets skipped. In MonthGold the inner loop counts down from 5 to 0, and the index must stay 6 * i - j. Inner and outer loops must not swap names. The shadowed loop variables in the asset blocks and MonthMoney are each scoped to their own for statement, so reusing i in consecutive loops is fine. No other file refers to these locals, so nothing else has to change, though callers of the two print methods could use a quick look to make sure nothing depends on their internals.

A test should pin down output, not structure. For moneyPrintString and goldPrintString I would compare strings before and after for zero, values just below and at each power-of-ten boundary, values with zero middle groups, negative inputs, and, for gold, values with fractional parts both below and above 10^4. I would run moneyPrintString with sysLanguage set to "Japanese" and also to something else. For the loan logic, a house with several HouseLoanMoney entries that reach zero in the same month should show every entry removed and TotalMoney adjusted the same way as before.